The failure-path tests for signing are uneven. Each repeats its own checks for the exit code and error text, and they differ on whether the PDF is left untouched. The first wrong-PIN attempt and the malformed-argument cases never confirm that the input file is unchanged after a failed sign. Every failing sign should be held to the same contract: exit code -1 (seen as 255), the expected message in the output, and the PDF byte-for-byte identical to what it was before. This matters because a failed sign must never leave a half-written document behind.

Today each failing-sign test builds the same checks by hand. The wrong-PIN test, the no-certificate case, the wrong unlock key test and the bad-arguments loop each do some of the following: read the PDF bytes before the run, call Card.Run or Card.RunIn, assert that Item1 equals -1 & 0xff, assert that Item2 contains a message, and compare the bytes afterwards. Not every test does all of it. In the wrong-PIN test, only the second attempt compares the file bytes. The bad-arguments loop never reads the PDF at all, so a regression that writes a partial output and then exits -1 would pass there.

The real need is one contract applied to every failure: the exit code, the message and the untouched file. Because the tests spell out the sequence by hand, the contract drifts. A small static helper in the test class, Fails, fixes that. It takes the PDF path, the expected message and a Func that performs the run. It snapshots the bytes before calling the run, then makes all three assertions. Passing the run as a delegate matters, because the snapshot has to happen before the sign runs. If I passed an already-computed result tuple, the "before" read would come too late to mean anything. The delegate also lets one helper cover both Card.Run and Card.RunIn, which the tests already use.

I also have the helper return the Tuple<int, string, string>. The first wrong-PIN call still needs more from the result. It checks that Item2 contains "Sign Failed with error : " and does not mention "eTPKCS11". It then uses Item3 as the working directory to read the serial's record file and to run the later attempts with RunIn. Returning the tuple keeps those follow-up checks unchanged while the common checks move into the helper. For callers that don't need the result, the return value is simply ignored. Func and Tuple need System, so the file gains that using directive.

For the wrong-PIN test, the separate "before" snapshot and its single comparison on the second attempt go away. Both wrong-PIN runs go through Fails with "CKR_PIN_INCORRECT", so both now prove the PDF was not modified. The later correct-PIN run stays as it is and still expects exit 0. The no-certificate case collapses to one call with "No certificate was found on the smart card." The unlock-key test collapses to one call with "Wrong debenu unlock key". I check that it exits -1, that this message is reported and that the file is untouched.

The bad-arguments loop needs a little care. The helper reads pdf before each run, so that file must exist. It is the same file the test used to build args, including the truncated args.Take(18) variant and the non-numeric one. Since neither run should touch it, checking it on every iteration is meaningful: a sign that gets far enough to write output before rejecting its arguments would now be caught. The expected text there is the generic "Sign Failed with error : ".

What the tests should pin down after this is that every failing path gives exit 255 and the specific message, and leaves the input PDF exactly as it was. This includes the repeated wrong-PIN attempt run in the same working directory. The record-file checks still show that the PIN is not stored in plain text in the record.